The self-registration message handler carries a pile of using directives for namespaces it no longer uses. This adds clutter and needless coupling between namespaces. The tuple that ApplySelfRegistrationChanges returns also names its elements Result and PatientUid, which does not match the camelCase tuple naming used elsewhere. The file should import only what it needs and expose consistently named tuple elements.

ApplySelfRegistrationChanges takes an ObjectContext, a local Person and a NewSelfRegistrationDto. It returns a tuple whose elements are named Result and PatientUid. The doc comment warns that the uid is only meaningful when the flag is true. The file still imports ClearGageIdentity.Util, Demographics, IcAccountServices, the Intelichart Message interfaces, PatientVisit, PersonViewDataTransferObject, PhoneNumberValidation and Prm.BusinessObject.LdmBridge. The remaining code probably uses none of them, since the work runs through the InteliChart models, the Intelichart interfaces, Prm.BusinessObject, Neo.Core, Neo.Framework and System. I will drop those imports and compile to confirm nothing breaks. The same unused-import tidying is happening in sibling files.

I am renaming the tuple elements to success and patientUid. Tuple element names are not part of the runtime type, so positional deconstruction keeps working. Any caller that reads .Result or .PatientUid by name will fail to compile, though, so I need to search for usages and update them. The doc comment still says "check Result before using PatientUid", and it should name the new elements. A test should pin down that a failed apply returns false, and that the uid it carries is whatever was read before the failure, possibly Guid.Empty.